The dispenser module (097_SelratiaDispenser) needs to read a can-data row's dosage unit in the unit list that includes shots. It also needs an unset additional-label count to read as zero, and the can's folder id even when none is set. Right now every caller has to do the casting and null checks itself.

This partial row class already wraps raw columns in typed accessors. ShowDispensePercentage, for example, is exposed as a DISPENSING_MODE enum through a cast in both directions. DosageUnit is stored as an int. Its only typed view is presumably DOSAGE_UNIT, which lacks SHOT. The dispenser needs the wider DOSAGE_UNIT_WITH_SHOTS, whose first eight values match DOSAGE_UNIT, so a plain int cast in each direction is correct for stored values. NumberOfAdditionalLabels and DefaultFolder_OID are nullable columns, and the generated getters probably throw on DBNull. Every caller would otherwise have to check IsXNull() first.

I follow the existing wrapper pattern rather than changing the generated columns. I add a get/set enum property, a label count that reads 0 when null, and a read-only folder id that returns Guid.Empty when none is set. The label setter just writes the value, so a row can't go back to null through it, and that's fine for how it's used. Tests should cover: a null label count reads 0, a null folder reads Guid.Empty, and SHOT round-trips through DosageUnit.